The point-on-line editor no longer fits the updated ixderen point-editing library, whose point-mode and height-mode enums now use different member names. The editor should still open in the station-based point mode. Placing a point with the height entered by hand and the height box empty should still be refused with the existing German error text.

The constructor sets uiconnection.CurrentPointMode to baseModulePointEditLine.PointModeDef.Horizontal and then calls SetDataHeightSelection. In but_PunktAbsetzen_Click, an empty textEditHeightValue is refused only when CurrentHeightMode equals ZModeDef.None. The library's enums now probably name these modes differently. The sibling editors are moving the same way: twoPoints becomes PointModeAtLead, and AbsoluteHeightValue and paramLineWork_Z_VALUE become ByInput. So I map Horizontal to PointModeAtStation and None to ByInput, by name, rather than casting integer values, which would silently break if the order changes.

ByInput also fits the guard. The other editors assign it when the height combo text parses as a number or nothing is selected, so it is the mode where a typed height is expected. I still need to check that SetCurrentHeightMode here yields ByInput in that case, or the guard never fires. I update the comment to match.

A test should pin down two things. The editor starts in PointModeAtStation. Under ByInput, an empty box sets ErrorText to "Geben Sie einen Höhenwert ein oder benutzen Sie eine andere Höhenmethode!", and other modes skip that check.